The part sign can get stuck. After its movement is stopped, or when it starts a move while already at its goal position, the component still acts as if a sign animation is running. Later moves, the completion callback and the "Stop" trigger then misbehave or never happen. Stopping or finishing a sign move should always leave the component ready for the next move.

Two paths leave m_PartSignRoutine pointing at a coroutine that no longer runs. In the stop path, I release m_ChainAudioSource and call StopCoroutine, but never clear the field. The stopped coroutine never reaches the end of AnimateMovePartSign, so nothing else clears it either, and any later null check on m_PartSignRoutine sees a routine that is gone. The fix is to set m_PartSignRoutine to null right after StopCoroutine. I also rewrite the comment so it no longer describes the stale field as the expected result.

The second path is subtler. AnimateMovePartSign loops while newPos != goalPos. If the sign already sits at goalPos, the body never yields. The coroutine then runs to completion inside StartCoroutine, before the caller stores the returned handle. Its end-of-routine work, which probably clears m_PartSignRoutine, runs first, and the caller then writes a dead handle into the field. I could special-case this in the caller, but turning the loop into a do-while is simpler. It always waits one WaitForFixedUpdate, so the field is assigned before the routine can finish. The cost is one extra step at the goal. MoveTowards returns goalPos unchanged, and the speed grows once, which is harmless.

Tests should cover two cases. A stop followed by a new move must start a fresh animation. A move that starts at goalPos must still fire the callback and "Stop", and must leave the field null after one fixed step.